Editing a menu item today only saves its name, URL, sort order and status. Changes to its parent, level, icon CSS class or group alias are silently dropped, so an item cannot be moved under another menu or into another group such as a footer from the edit screen. Editing should persist all of these fields. Updating, soft-deleting or deleting a menu id that does not exist should return a harmless result instead of crashing.

Right now MenuService.Update loads the menu with GetById and copies only Name, Url, SortOrder and Status from the UpdateMenuRequest. If a file URL is supplied, it also handles the image. ParentId, Level, IconCss and GroupAlias are never written, even though the request carries them, so the edit form looks as if it works but the hierarchy and grouping never change. The fix is to assign those four fields in Update next to the others. I keep the existing rule that an empty urlFile leaves the current image alone.

GetById returns null for an unknown id, and Update, SetIsDelete and Delete all use the result without checking. An unknown id therefore throws. I add a null guard to each: Update returns null, and SetIsDelete and Delete return 0 as the affected count. That follows the same guard being added to PageService.Update. Throwing a not-found exception would change the API contract for callers, so I avoid that.

The menu test should pin down the new behaviour. It edits the leaf with ParentId set to the parent, Level 2, IconCss "fa-phone" and GroupAlias "FOOTER", and asserts all four were stored, with the image still "/uploads/m.png". Because the leaf now sits under the parent, CheckIsSubMenu(leaf) becomes true. After soft-deleting the child, GetDanhmucCon(parent) should return only the leaf, which probably means that query filters on Status. Delete(leaf) should still return 1.